The instruction email sent to clients still calls the attached Word intake form "CISlite". The form is now called SupportNYlite, so clients read a name that doesn't match the attachment. This can confuse them. The email text should use the current form name.

In the Email class, the instruction text is built up step by step. Step (1) names the attached Microsoft Word form twice, once to say what the form is and once to say it is a long document. Both places use the old name CISlite. The opening sentence about the Case Information Statement Form describes the purpose of the information, not the attachment, so I leave it as is. The fix is to change only those two mentions to SupportNYlite and keep the surrounding wording and the concatenation as they are.

I could pull the name out into a constant so a future rename happens in one place. That would be a larger change than this wording fix needs. What still needs a look is the rest of the project. The attachment's file name, any other templates, and the UI labels probably carry the CISlite name too and should be renamed to match. A test should check that the generated email text contains SupportNYlite and no longer contains CISlite.